The play tests cover only the happy paths of several field features, so regressions in what surrounds them go unnoticed. A screenshot that cannot be saved should tell the player so, and no test checks that. The config test touches only the camera page and never a slider. The login bonus test ignores the stamp row and the present box. The mode-change test does not check that other players leave the map. The home-point test never checks a home point the server already keeps at field entry. Each of these should be pinned down by the existing tests.

Today these tests each check only the happy path. The screenshot test opens the system menu, taps 截图, and asserts that exactly one screenshot_*.png lands in DCIM/Camera under the data folder and that the menu closed. The config test opens 镜头设置, picks 右手 for 操作手, closes, and asserts the saved hand type is OneHand. The login bonus test looks for the card's title and reward rows. The mode test checks the mode and the offered choices. The home-point test sets the point through the innkeeper and checks the respawn. None of them looks at the failure path, a second kind of setting, the stamps, the other player, or state coming from the server at entry.

For the screenshot, the screen now has to report a failed save, so the test should provoke one. A simple way is to make the camera folder impossible to create. After the first save's results are captured, I delete the DCIM directory recursively, write an empty file named DCIM in its place, reopen the system menu, tap 截图 again, and wait up to 60 frames for a row reading 截图保存失败。. Capturing the saved list and menu state first matters, because deleting DCIM removes the first picture. I leave the permission path alone here, since the data folder save is what this test controls.

For the config, I switch to 聊天设置 so a different page is covered: 普通发言 set to 不显示 should clear the Say chat filter in the saved config. Then, still inside the config, I use the side panel's 声音 page, select 背景音乐, and click its slider. The press lands left of the thumb, so it should be one step down, 8 to 7. I take _uiConfigWindow once and reuse it for both the close button and _slider, so nothing depends on looking it up twice. Both settings must survive 返回 and be written to the config file, which shows that the write covers more than the last change.

For the login bonus, Yui's card should also show its stamps. Card 1 with the first of ten stamped reads ●○○○○ on the rows I look for. The bonus is delivered to her present box, so I read GameServer.Server's bag for norvelinpf_13800000004 while the card is up. I expect 4 presents: the world's two plus the bonus item and the gold. For the mode change, the other player Beno should be on the map before the switch to 单人模式 and gone after the re-entry, so I check GameObject.Find("Beno") at both points.

For the home point, the server should hand over a point it already keeps when the field is entered. I set homePoint to 1 on norvelinpf_13800000001 before the field loads, through a started callback to Play.ToField. I need to check that the helper takes such a callback and add it if not. Right after entry, respawnMapId should be 1001, which is map position 1. The rest of the innkeeper flow stays as it is and still expects (1001, -6).

The comments above each test get updated to match, so each states the added expectations: the failure message, the chat and volume settings, the stamps and present count, Beno leaving, and HomePointInfo at entry. Waits stay bounded by Play.Until limits, so a missing message fails the test instead of hanging it.